When the ImmlPad tool is run on sample.imml, the test only checks the exit code and that all four primitives are drawn. It never checks that the tool actually fetches the tree.obj model before it closes. It should download the model exactly once and only close after that, so that rendering output reflects real loaded content.

Today the test `Main_OnSample_DrawsEveryPrimitive` calls `ImmlPad.Main` on sample.imml. It asserts that the output starts with "0\n", that it has four `Mesh.DrawSubset` lines, and that a missing file yields "1\n". Nothing ties the run to the fixture's file service. So ImmlPad could exit before the model request completes, or request it twice, and the test would still pass. I want the tool to close only once the model is downloaded, and the test has to pin that down. The other tests changing alongside, around timelines, widgets and web elements, probably feed into that end-of-run behaviour, but that still needs a look.

The fixture's service already writes an access log to a `StringWriter`, so I count lines starting with "GET /files/models/tree.obj 200". I take the count before the run and assert exactly one more afterwards. Measuring the difference rather than the absolute count keeps the test independent of other tests that share the fixture and may have fetched the same file. Asserting exactly one extra also catches duplicate fetches. The missing-file check stays as it is.